The sword is being put on its own physics layer so that swings can hit bamboo and camera-target socles. The test host's layer matrix should keep the camera's view trigger (layer 30) and the screen-area layer (29) from colliding with the sword, as they already ignore the default layer. Otherwise the sword would set off camera and screen-area contacts whenever it passes through them.

Right now the host setup in gameHost resets the engine and animators, seeds Random, and then calls Physics.IgnoreLayerCollision twice. Those calls pair levelBuilder.cameraLayer with layer 0 and pair layer 29 with layer 0. That matches the project's matrix only as long as everything that touches those volumes sits on the default layer. The sword trigger is about to move onto its own layer, levelBuilder.swordLayer, which is 11. Once it does, nothing stops the camera-view and screen-area volumes from meeting it, so a swing could produce contacts the real project never produces.

I could write out four IgnoreLayerCollision calls. I'd rather loop over an array of the layers those volumes must ignore (0 and swordLayer) and make both calls for each one. That keeps the rule in one place if another layer joins later. I also update the comment.

The sword tests should pin this down. The bamboo cut, the shatter and flash placement, and the socle retargeting all depend on the sword's trigger, and no scene may log an engine error.